Prefabs that the setup code builds at startup, such as the UI window, message box, buy-crystals dialog and audio manager, are registered in a different place from scenes, and need a separate loader to be fetched again. The same registry should own both prefabs and scenes, so that these prefabs load by their usual resource paths like any other.

Right now Register hands each factory to Build.Prefab under a path like "UI/Window" or "AudioManager". Elsewhere, code that needs one of these prefabs back has to go through Build.Load, while scenes already go through Host.RegisterScene. Two registries doing the same job is the problem. Game code that calls Resources.Load directly probably only works if the host answers for these paths. So the registration should move to the host, next to RegisterScene, and not stay in Build behind a wrapper.

In this file the fix is only a call-site swap. The eight paths and factories stay exactly the same, because other code still asks for them by those strings. Every other Register method also has to switch, and loads through Build.Load become Resources.Load. Whether Build.Prefab and Build.Load can then be dropped, and whether any other callers still use them, needs a look. A test should register these prefabs, load each of the eight paths through Resources.Load, and check that each returns the object its factory builds.